The Schedule B filler for Form 941 declares two date variables for the second and third month of the quarter that are never used as such. Instead, one of them is repeatedly overwritten inside the three per-month loops just to read a day number, and the other is never read. This makes the code look like it tracks month boundaries when it doesn't. It should read plainly, with exactly the same PDF output.

Right now the method computes month2 and month3 from firstMonthOfQuarter with AddMonths(1) and AddMonths(2). month3 is never read again. month2 is only used as scratch space: each of the three foreach loops over amountList[0], [1] and [2] assigns item.DaDate.GetValueOrDefault() to it and then passes month2.Day to FillMonths, with base offsets 15, 79 and 143. The name suggests the second month of the quarter, yet it ends up holding whatever date the last item had, even in the first- and third-month loops. That misleads anyone reading the month-bucketing logic. firstMonth is a separate variable and stays.

I'll drop both variables and pass item.DaDate.GetValueOrDefault().Day straight to FillMonths. I'm not adding a new local per loop, because nothing else needs the date. Behaviour is unchanged. A null DaDate still gives default(DateTime), whose Day is 1, and the duplicate-day issue noted in the comment stays as it is. This is the same kind of local-variable inlining being done in other files alongside. A test should fill a Schedule B with entries in all three months, including one with a null date, and confirm the field names and values match the current output.